The per-key input array on GameState has an unreadable name, DDDJHNGIACG. Every screen that checks a key press has to index into it, which makes input handling hard to read and review. It should carry a name that says it holds key-pressed state.

BeanSession steps PreviousRow down or up from two branches. Each branch reads GameState.DDDJHNGIACG at an index chosen by Main.isPC: 23 or 4 for the decrement and 24 or 6 for the increment. Menu and reward screens read and clear the same array at matching indices, so it is clearly the per-frame key-pressed table. I am renaming the field to KeyPressed throughout rather than adding wrapper accessors. A wrapper would leave the unreadable name in place and add indirection, and many callers also write false back into slots. This is a pure rename, so the index expressions, the Main.isPC choice, and the wrap logic on PreviousRow keep their exact form.

Every code reference across the project has to move at once or the build breaks, and comments that mention the old name move with them. The other unclear GameState members that are being given readable names in the same sweep, such as pointerY, FrameCount and IsOpen, follow the same rule. No behavior should change. The check is that the project compiles and that up/down navigation in BeanSession still moves PreviousRow the same way on both PC and non-PC index sets.